When a payment batch is posted today, every applied payment credits the account's balance with the full payment amount. That includes any part of the payment the customer meant as a donation, so the donation also reduces what the account owes. The account should be credited only with the amount less the donation. That way the balance reflects what was actually paid toward the bill, and the donation is not counted as a bill payment.

Posting in PaymentBatch.Post inserts one 'PAY' AccountTransaction per pending payment, where Status is empty, on accounts without IsPaymentAlert. It uses -p.Amount as the transaction amount, so the whole payment, donation included, comes off the account balance. The Payment row already carries a DonationAmount, probably added alongside or stored elsewhere, so the fix is to make the transaction amount p.DonationAmount - p.Amount. That is the negated net of amount minus donation. I keep this inside the single INSERT ... SELECT rather than computing it per payment in C#, because the set-based insert and the following status UPDATE should stay as they are. I also update the Post summary comment to say the amount applied is less the donation.

I need to confirm DonationAmount is never NULL in the table. Otherwise the arithmetic yields a NULL transaction amount, so it should default to 0. A zero donation must leave the behaviour exactly as before. A donation larger than the amount would produce a positive 'PAY' row; I'm not guarding against that here, but validation on the payment probably should. ALERT and UNMATC payments still get no transaction, as before. Elsewhere the posting test's helper should give payments a donation of 1. With a cash payment of 10 to account 801, the 'PAY' transaction should then read 801:-9. The statuses APPL,UNMATC,ALERT and the closed, posted batch state remain asserted.